The grid cell size of 2.3 is written as a bare literal in many places: road surface sampling, the Top interpolation, building anchors, inn room art and facade points. Any one copy can drift from the others, and changing the grid scale means hunting down every one. These places should all take the cell size from one shared source.

In this file the road floor pass samples a 5×5 patch around each cell center, offset by (x/4 − .5) times 2.3. Top turns world x and z back into grid coordinates by dividing by 2.3 and adding 6 and 5. Both literals stand for the cell width, and Top has to stay the exact inverse of the point mapping used elsewhere, which also multiplies by 2.3 after subtracting 6 and 5. If one copy changes and the others don't, roads sit at the wrong height.

I'll point both uses at StudyRules.CellSize. I'm putting it on StudyRules rather than adding a local constant here because that class already owns the building definitions that other files read, and the inn art and facade code need the same value. The offsets 6 and 5 and the .09 lift stay as they are. A test should check that Top at a cell's world center returns that cell's track height, and that it matches the old 2.3 output.